When a menu item is chosen from the main window, the current screen changes in the view model. The interface is probably not told about it, so the displayed screen can fail to follow. Selecting a tool should announce the new screen so the view switches to it.

In the main window view model, running an item's Charger command sets CurrentVMenu. The test already checks that the property ends up holding a CalculateurMonnaieViewModel, but it never checks that a PropertyChanged for "CurrentVMenu" is raised. The bound view probably depends on that notification to swap screens, so a silent assignment would leave the old screen showing. The same gap likely appears elsewhere: the PDF dialog reset, the trash-collection weighings and the simulation graph results now have similar notification checks in other tests.

I'm making the main window's CurrentVMenu setter raise the notification every time the screen changes, for program items and plug-in items alike. In the test, I start recording notifications with Notifications.Suivre(main) right before the calculator item runs. I then assert that "CurrentVMenu" appears among the recorded names. Recording starts only at that point, so this check doesn't cover the earlier switch to EcranConnexionViewModel. It does pin down the menu-driven switch, which is the case users actually hit.